The live monitoring service is hard to read. It spells out long namespace-qualified type names for device types, sensor classes and core usage entries. It calls the same null-section cleanup twice in a row. It uses a cryptic local name for the subsection it builds, and nearly every branch copies a sensor into a throwaway local before using it. The memory path also carries a stray analyzer suppression comment and an unused-looking duplicate variable. I want this file tidied to match the rest of the GUI code so it is easier to extend. Behaviour must stay exactly the same: the same sections, readings, arguments and order.

Right now the constructor adds the CPU, memory and GPU sections to `LiveMonitoring.Sections` and then calls `RemoveAll(s => s == null)` twice back to back. The second call can never find anything, because the first already removed every null. The builders refer to `OcctCore.Models.SysInfo.DeviceType`, `OcctCore.Models.Monitoring.SensorClass` and `Models.Monitoring.Live.LiveMonitoringCoreUsage` by their full or partial namespace. Each subsection method names its result `ls`. Each sensor branch first assigns `var sensor = ...` and then passes it to `new LiveMonitoringReading(...)` a line or two later.

None of this is a bug. It is noise that makes a fairly mechanical file harder to scan. The memory method is the worst case. It stores `memoryInfos.MemoryTemperatureSensor` in `memoryTemperature` under a ReSharper suppression comment, checks the original property for null, and then copies the local into yet another `sensor` variable. The null check and the value come from the same property, so the intermediate variables and the suppression add nothing.

My plan is to add using directives for `OcctCore.Models.Monitoring`, `OcctCore.Models.SysInfo` and `OcctCoreGui.Models.Monitoring.Live`. Then I shorten the qualified names to `DeviceType.Cpu`, `SensorClass.Fan` and `LiveMonitoringCoreUsage`. I'll rename `ls` to `subSection` throughout and pass the sensor expressions straight into the constructor. I'll also drop the duplicate `RemoveAll`. I'd rather not extract a helper for the repeated "if any, add the first" pattern. The branches differ in their flags and max values, some use `First()` and others `FirstOrDefault()`, and some are null checks rather than `Any()`. A helper would hide those differences and turn a readability pass into a behaviour risk. The same cleanup is happening in the section model, `LiveMonitoringReading` and the splash view model, so staying consistent with those is the point.

There is one local I keep but rename. In the CPU temperature branch, `autoMax` is computed as `TJunction > 0` and passed only as the second constructor argument, not the third. The reading's `AutoMax` comes from a different parameter, so the local's name probably misdescribes what it controls. I'll call it `showProgressBar`. In the power branch, `autoMax` feeds both the second and third arguments, so it keeps its name there. Every argument value, the `First()` versus `FirstOrDefault()` choice and the order of readings stay as they are. Null safety still depends on the existing `Any()` and `is not null` guards.

The new usings do need a check. `OcctCore.Interfaces.Models.SysInfo` and the other imported namespaces might declare their own `DeviceType` or `SensorClass`, and that would make the short names ambiguous or bind them to the wrong type. I'll build and confirm the short names resolve to the same enums as before. The section model's `DeviceType` property now also comes through a using, so the two must still match. I'll also check that `LiveMonitoringCoreUsage` lives in `OcctCoreGui.Models.Monitoring.Live`, as the old relative reference suggests.

A test should pin down that the output is identical for a representative sysinfo. That means one CPU chip with temperature, vcore, power, usage and frequency sensors plus per-core usage, one GPU, and memory sensors. It should check the section count and order, each subsection's name, the reading sequence, and each reading's max and auto-max. It should also check that a missing GPU or CPU section is still dropped from `Sections`. For the fan subsection, it should check that only sensors with `SensorClass.Fan` appear, each with a max of 4000.